The device interface singletons can be created twice when two threads call CreateOnlyInstance together, and the second replaces the first. Separately, when skipping bytes before a frame header, the byte just read is dropped even if it begins the header, so frames get lost.

CreateOnlyInstance checks _digitalAnalogIO for null before taking syncRoot and does not check again once inside the lock. Two callers that both see null each enter the lock in turn, and each constructs a DAIOInterface, so the second overwrites the first. The fix is to repeat the null test inside the lock and return if an instance already exists. I keep the outer check so the common path skips the lock. The temperature and X-ray interfaces have the same pattern and need the same inner check.

In the parse loop, the skip branch reads ch with br.ReadByte() and then sets iEnd to br.BaseStream.Position. That counts the byte just read as consumed, so if it is the first byte of a header it is trimmed away. Setting iEnd to Position - 1 keeps that byte. The sibling parsers with savedPosition and lastGoodread need the same adjustment. A test should feed junk immediately followed by a header and check that the frame is still parsed. A second test should race two CreateOnlyInstance calls and check that only one instance is ever built.